The serializer code in RTTypeModel that writes the style fields of the GUI skin type casts each style to object before passing it to BclHelpers.WriteNetObject. There are about two dozen of these casts, one per style field, and they add nothing. The compiler already converts a class reference to object. The casts clutter a long, repetitive method and trigger redundant-cast hints. The same pattern appears in the neighbouring particle-module and sprite-state serializers. The casts should be gone while the saved bytes and the shared-style behaviour on load stay exactly as they are today, so existing save files keep loading.

The write method for the skin walks through its style fields one after another: box, button, horizontalScrollbar and its left button, right button and thumb, horizontalSlider, label, scrollView, textArea, textField, toggle, the vertical scrollbar and slider family, and window. Each follows the same pattern. It reads the field into a local typed as PersistentGUIStyle and skips it if the local is null. Otherwise it writes field header N with WireType.String and calls ProtoBuf.BclHelpers.WriteNetObject with key 258 and the options AsReference | UseConstructor. The comment above the block explains why: a style shared by several fields is stored once, and later occurrences point back to it. The only oddity in each call is the explicit (object) cast on the first argument.

That cast is a no-op. PersistentGUIStyle is a reference type, since the code compares it against null, so passing it where object is expected is an implicit reference conversion. The cast changes neither the emitted call nor the runtime value. It only makes every line longer and draws the analyzer's redundant-cast warning twenty times in this one method. The same noise appears in the other RTTypeModel pieces. The particle-module writer passes tmp1, tmp3 and tmp5 through (object). The readers wrap both the existing value and the null check in (object). The sprite-state contract casts before ProtoReader.NoteObject. I'm cleaning all of these together so the files read consistently.

The one thing that could make this more than cosmetic is overload resolution. If WriteNetObject, ReadNetObject or NoteObject had a second overload, for example a generic one or one taking a narrower type, dropping the cast could quietly bind to a different method. I still need to check BclHelpers and ProtoReader in the protobuf library the project uses. My expectation is that each has a single signature taking object, and then the binding is identical. I'm not adding any wrapper helper or collapsing the repeated blocks into a loop over fields. Either would change the shape of code that mirrors the reader field by field, and the goal here is strictly removal.

Some things must stay exactly as they are. The key stays 258, because the reader passes the same key and a mismatch would break reference resolution. The option flags, the field numbers and WireType.String stay the same. The null guards stay, so a null style still writes nothing for that field. The comment about a null array being indistinguishable from an empty one describes existing behaviour that this cleanup does not touch. In the reader files, the typed cast on the ReadNetObject result has to remain, since the method returns object. Only the (object) on the result, the inner cast on obj.limit and the (object) around tmp in the null check go away. A null result still leaves the existing curve in place.

Other files show the same pattern and are not yet covered. I'll search the RTTypeModel partials for "(object)" next to WriteNetObject, ReadNetObject and NoteObject and treat them the same way. I'll leave casts that do real work alone, such as the (global::System.Object)(obj) null checks, until I'm sure each is redundant.

For tests, the useful check is a round trip that pins the reference behaviour. Build a skin in which one PersistentGUIStyle instance is assigned to several fields, for example button and toggle, and leave some other fields null. Serialize it, and assert that the bytes match what the build before the change produces. Deserialize it, and assert that the shared fields come back as the same instance and the null fields stay null. A similar round trip for a particle module with a shared PersistentMinMaxCurve covers the reader side.